Only the group kind of test object has its own class today. Transformers, bushings, cables and any other insulation cannot be modelled as their own kind, and cannot be cloned as their own kind. Child test objects also cannot be held under a parent in a way that lets a child find that parent.

Each of these four kinds should be a real type that can be created by name and copied faithfully. A test object should also own a collection of child test objects. Every child placed in it, however it gets there, should know that collection and so its parent. The tree of objects a measurement belongs to depends on this.

Right now the "Specialized TestObjects" region ends after the group class. The base TestObject carries a type value, and its constructor takes a name, a type and a third argument, which the group passes as null. That third argument is probably the owning collection. The Type values Transformer, Bushing, Cable and Other are apparently meant to exist, but there is no subclass behind them. Without one, Clone cannot return the right concrete type. There is also no collection that ties a child object to its parent. The Tests collection does this for tests, but nothing does it for test objects.

I'll add four subclasses shaped like the group class. Each is Serializable and has a parameterless constructor plus a name constructor, both calling base with their own Type and a null collection. Each overrides Clone to build a fresh instance of itself and call CopyBaseData. I'm keeping them deliberately thin. I could extend the group class or make a single generic "typed" class, but separate classes keep Clone's return type exact. They also leave room for kind-specific data later, and they match the existing pattern. TestObjectOther's summary says it covers any other insulation, so unknown kinds have a home.

For parenthood I'll write a TestObjects collection deriving from System.Collections.ObjectModel.Collection<TestObject>. It takes the parent in its constructor and stores it readonly, and GetParentTestObject returns it. It also gets an Add(name, type) convenience that goes through TestObject.CreateTestObject with this collection and then adds the result. I override InsertItem rather than shadowing Add because Collection<T> routes both Add and Insert through InsertItem, so the link is set however the item arrives. This mirrors what Tests does with SetTestCollection. TestObject has to expose CreateTestObject (a factory switching on Type, presumably to these new subclasses) and SetTestObjectCollection. Both still need a look to confirm they exist with those signatures, and the factory must cover all four new types.

There are edge cases. The factory already receives this collection, and InsertItem sets the link again afterwards. That is redundant but harmless. The parent field is serialized, unlike MeasurementCollection's NonSerialized parentTest. So serializing or cloning a child through BinaryFormatter may pull the parent graph along. I need to check whether CopyBaseData copies the collection link, because otherwise a clone could point at the original's parent. Removing an item does not clear its link, and replacing an item through the indexer goes through SetItem rather than InsertItem. I should check whether callers rely on either of these.

Tests should cover several points. Each subclass reports its own Type and keeps its name. Clone returns the same concrete type, a distinct instance with copied base data. Add(name, type) returns an object of the matching subclass that is already in the collection. After Add or Insert with an existing object, the child's collection is this one and GetParentTestObject returns the parent given at construction.